Several test classes (combat, stage and intro tests) each carry their own copy of "wait until the battle starts" and "have the troops attack in turn until some condition holds". The copies have already drifted: the combat tests give up on a fight after 300 rounds of attacks, the stage tests after 500. Any fix or tuning has to be repeated in each file. I want one shared way to wait for a battle and to fight until a condition, with the same limits everywhere, so the test classes stay short and agree with each other.

Right now CombatTests, StageTests and IntroTests each declare a static WaitForBattle that asserts GameHost.StepUntil reaches StageState.EngageBattle with StepUntil's default limit. CombatTests and StageTests also each declare a Fight helper. Both loop pressing L, stepping 10 frames, pressing K, stepping 10 frames, until a predicate holds, then assert the predicate. The only real difference is the loop bound: 300 in CombatTests, 500 in StageTests. The comment in StageTests also mentions "the dialogue's wait", so that copy is already used for more than ending a battle.

The need is plain duplication that has started to drift. Every test that drives a battle goes through a Play instance anyway: `using var play = new Play()`, then play.NewGame, play.Press, play.WaitForScene. So the natural home for these two helpers is Play itself. I'll add WaitForBattle() and Fight(Func<bool> done) as instance methods. The callers become play.WaitForBattle() and play.Fight(...), and Fight can call the existing Press wrapper directly instead of taking a Play parameter.

I could instead keep them as statics in one shared test base class or a static helper class. But Play already holds the other driving verbs (Press, Wait, NewGame, WaitForScene), and the tests read better when all input goes through the one object. A base class would also force the three test classes into an inheritance they don't otherwise need.

For the loop bound I'm taking the larger value, 500, so no existing StageTests fight gets less room. The CombatTests callers get more room than before, which can only make a fight that used to pass still pass. A fight that used to fail at 300 may now pass later, but that seems the right trade for a single limit. The key order stays L then K with 10 frames after each. I'll note in the comment that these are ACTION_2 and ACTION_3, so the order of the troops' attacks isn't a mystery. Failure reporting changes: Play probably doesn't reference xunit's Assert, so both helpers throw an Exception on failure, with "no battle started" and "the fight did not reach its end". An unhandled exception still fails the xunit test, and the message says more than a bare Assert.True failure did. WaitForBattle keeps the default StepUntil limit, so its timing doesn't change.

Edge cases: Fight checks done() before the first press, so a condition that already holds returns at once without any input, just like before. The final check after the loop is needed because the loop can stop on the bound. Predicates like the EnemyLeader null-or-dead check, or In(squire, StateTypes.Break), are only evaluated through done(), so they behave as they did.

Beyond Play, every call site in the three files has to change: remove the local helpers and switch to the instance calls, including the NPI0020 boss test and the upgrade-encounter stage test. Other helpers that aren't duplicated elsewhere, such as ConfirmUntil and Cast, stay where they are. For checking, the existing tests are the pin: the MainODGauge-to-75 fight, the boss Break fight and the stage-clear fights all have to still reach their conditions under the shared 500-round limit. The intro tests still have to see EngageBattle after the stage name fades.